The rich-text editing toolbar in the DB form fails in two ways. When the browser control is unavailable, choosing a color, a font size or a font name can throw instead of doing nothing, because those handlers assume the browser exists. The numbered-list and bulleted-list buttons also wrap the selection in the wrong order, so the LI ends up outside the OL or UL. Toolbar actions should be quietly ignored when there is no browser, and list items should come out correctly nested inside their list.

Right now `cs_Closed`, `cmbFontSize_SelectedIndexChanged` and `cmbName_SelectedIndexChanged` all reach into `this.browser.Document` without checking that `this.browser` is set. When no browser could be created, each of these is a null dereference. The simplest fix is to guard at each call site. In the color handler I add `this.browser != null` to the existing condition. For the two combo boxes I guard only the `ExecCommand` call and still reset `SelectedIndex` to 0, so the combo returns to its neutral entry whether or not anything was applied. I could disable the toolbar when the browser is missing, but that would have to happen wherever the browser gets created, and a guard in each handler keeps the change local. Other handlers in this file that touch `this.browser` probably need the same guard, and I still need to check them.

The list bug comes from `InsertTag` wrapping the current selection each time it is called. Calling it with "OL" and then "LI" puts the LI around the OL, which is the inverse of valid markup. Swapping the order so "LI" wraps first and "OL" or "UL" wraps the result gives a list that contains an item. I only change the else branch of each method and leave the first branch as it is.

A test should insert a list on a selection and check that an LI sits inside the OL or UL. It should also drive the font and color handlers with a null browser and check that nothing throws and the combo index returns to 0.